On Mono, the form that records returned catch and attendance reports loses the last checkbox ticked in the permits grid. The tick is not saved, and closing the form does not notice it as a pending change. It should be saved and detected, as on .NET, so returned reports are not silently dropped.

Today UpdateDatabase and ZavriTo call Me.Validate and then PovolenkyBindingSource.EndEdit before saving or checking KartyClenuDataSet.HasChanges. On .NET, Validate commits the grid's pending cell edit into the row. On Mono, Validate does nothing, so a checkbox that is still being edited stays in the cell. The binding source's EndEdit then has nothing to push, Update skips the tick, and HasChanges reports no change when the form closes.

The other forms replace Validate with writing the focused control's bindings. Here the edit lives in the grid cell, not in a bound control, so I call PovolenkyDataGridView.EndEdit directly in both places, before the binding source's EndEdit. A test should tick one box, save right away without leaving the cell, and check that the permit row is updated. It should also check that closing with an unsaved tick is seen as a change.